Two user-facing paths have no test coverage. The first is dropping a mix of files onto a window. An HTML file should open in that window, a CSS file should open in a new window set to CSS, and an unsupported file such as a PNG should be skipped with no message. The second is 全て終了 (exit all). It should close every window, including the library window, and ask about saving only the one document that was modified. Under Mono, exiting all currently fails while the library window is being torn down. That failure needs fixing, and both behaviours need tests.

FormLibrary_Disposed calls mIme.Dispose() without a check and then sets mIme to Nothing. Under Mono, Application.Exit disposes the already-closed library form a second time. On that second Disposed event mIme is Nothing, so the call throws and exit-all breaks. The smallest correct fix is to dispose mIme only when it is not Nothing, and to keep clearing it along with mMsg and mCtrl afterwards. I could try to stop the second dispose, for example by detaching the handler or changing how 全て終了 shuts windows down. But the double dispose comes from the runtime, and making the cleanup idempotent is simpler and harmless on .NET. The other forms' Disposed handlers probably deserve the same check.

For the drop test I raise OnDragEnter and OnDragDrop through reflection, using a FileDrop DataObject that holds an html, a css and a png file. The test checks four things. The effect is Copy. The current window's App.OpenFilePath is the HTML file. Exactly one other window in gForms has the CSS file open with ToolStripSourceType showing "CSS". The PNG produces no messages at all.

For the exit test, one window opens a new document and a second loads page.html. The test edits the second window by renaming a tag, opens the library, queues a No answer and clicks mnuAllFileExit. It checks that the only message is the save prompt for page.html and that Application.OpenForms is empty. Mono's Application.Exit raises no FormClosed, so the global bookkeeping is left behind. The test clears gForms and sets gFileList and gFormLibrary to Nothing so that later tests start clean. It does this before the assertions, so a failing assertion cannot leave that state behind.